The test helper that starts the expense-entry screen resets the two INI settings files before each run, but only from whatever those files contained the first time it read them in the current process. If an earlier run crashed or ended early and left the copies edited, later test runs start from bad settings. Every run should start from the shipped, unmodified files.

Right now `fncStart` keeps a module-level dictionary, `mdicFile`. The first time it sees "共通設定.xml" or "YD0431_経費入力.xml", it caches the text of the copy under `strIniPath`, and on each call it writes that cached text back. So the baseline is whatever the output-folder copy held when the process first touched it. The cache also lives only as long as the process. If a previous process changed the copies and never restored them, that edited content becomes the new baseline, and the pollution carries over between runs.

The fix is to stop trusting the output copy at all and restore from the source tree each time. I'll use `IO.File.Copy` with overwrite from a path climbing four levels up from `BaseDirectory` into src/INI. That removes the dictionary entirely. The four-level climb assumes the usual bin/config/framework layout, which probably needs a check against the project's build output. A test should edit the copy, call `fncStart` in a fresh state, and confirm the file matches the src version.